The new instruction descriptor (.DSC) loader and the compiler refer to flags, groups and argument types by names that the instruction model does not define. Types are spelled BOOL, BYTE, JUMPTO and TEXTO rather than Dig, Bte, Lbl and Txt. There is also no flag for instructions that accept decimal constants and no group for quoted text arguments. The model must accept these names so that descriptors load and variant keys match.

In ClassSubInstruccion, E_FLAGS names its bits Is_Jump, Is_Ret, Is_End, Is_Call and TP_0d, and leaves &H8000 unused between HasHiddenArg and TP_0d. E_Grupo has no group for string arguments. E_TipoVariable uses the short names Dig, Bte, Lbl and Txt. The descriptor builds variant keys of the form "NOMBRE__TIPO,TIPO,", so the enum names probably have to match the type words in the .DSC text exactly. I rename those four members instead of adding a translation table, so one spelling serves both the file and the code. BYTE is a keyword, so it needs brackets. For flags, the compiler wants F_JMP, F_RET, F_END, F_CALL and PtoDec. I add these as aliases with the same values rather than renaming, so existing Is_* users keep working. Acepta_CTE_Decimal takes the free &H8000 bit, and CADENA goes into E_Grupo.

Because the aliases share values, Enum.GetName or ToString on E_FLAGS can return either name. Nothing should rely on that for round-tripping, and the comment says so. Every use of Dig, Bte, Lbl and Txt elsewhere still needs updating. Tests should check that BOOL, BYTE, JUMPTO and TEXTO parse by name to their old ordinals, that each alias equals its original member, and that Acepta_CTE_Decimal overlaps no other bit.